Every call this class makes into the accounting library hands over `LLConnection.GetConnection().ToString()` rather than the connection itself. These calls post service-line journals, list tax types, add and process client credit notes, and return stock. If `GetConnection` ever returns anything other than the exact connection string, the library gets text it cannot use, and posting could silently go to the wrong place or fail. If it already returns a string, the conversion is just noise. I want every call in this class to pass the connection exactly as `GetConnection` returns it.

Right now each library call in this class builds its connection argument the same way: it calls `LLConnection.GetConnection()` and then `ToString()` on the result. There are eight of them. They cover `Transactions.AddTransactions` for the service-line journals and for both credit-note journal branches, and `TaxTypes.ListTaxTypes`. They also cover `DocumentProcessing.AddCreditNoteClient`, `InventoryClass.AddStock`, `DocumentProcessing.ListCreditNoteFilter` and `DocumentProcessing.ProcessCreditNoteClient`. The rest of each call stays as it is: journal lists, header and line objects, dates, item codes, quantities and costs.

The extra conversion is the problem. If `GetConnection` returns a string, `ToString()` hands back the same value and only makes a reader wonder whether the connection is really text. If it returns a connection object, `ToString()` on many such types yields something other than the connection string, and the library would be working from the wrong input. Either way, the library should get the value `GetConnection` produces without reshaping it at the call site.

I am dropping the `ToString()` and passing `LLConnection.GetConnection()` straight through. I considered caching the result in a local at the top of each method and reusing it. But that changes when the connection is read, which matters in the service loop with its half-second `Thread.Sleep(500)` between journals. It is also a larger change than the problem calls for. Keeping one call per library method keeps the behaviour the same except for the argument's form.

The main thing to confirm is that the types line up. The library methods' connection parameters must accept exactly what `GetConnection` returns. If `GetConnection` returns an object and those parameters are strings, this will not compile until the signatures on one side move as well. That still needs a look before anything else. The rest of the project probably makes the same `GetConnection().ToString()` call elsewhere, and those sites should be brought in line too so the convention is consistent. The `DataTransactionsList` type being added alongside is unrelated to the connection argument and needs nothing from this.

The credit-note path matters most. `AddCreditNoteClient` returning true gates the journals, the stock return and the posted flag. If it returns false, the note stays unposted and is retried on the next run. So a wrong connection argument shows up as notes that never post, not as an exception. The filter-then-process loop, which picks up every unprocessed note for the customer within `DateTime.Now` to `DateTime.Now`, uses the same connection. It should see the same data that the add just wrote. The journal calls discard `Err_MSG` and `JR_NO`, so a failure there would also go unnoticed. Getting the argument right therefore counts for more than it appears to.

A test should pin down that each of these library entry points receives the same value `GetConnection` returns, not a transformed copy. A fake connection provider could record what reaches the library. It should also check end to end that a credit note with lines is added, gets both journal postings and a stock return, and is then listed and processed with the same connection. A service run with several lines should post one journal per line.